Two allowance calculations, the construction allowance per pipe and the termination allowance per heater set, are padded with throwaway local variables and a redundant cast. That makes them harder to read than the formulas they encode. I want them tidied so each reads as its formula, returning exactly the same values as today.

The construction allowance method computes PipeLengthImperial × numPasses × (ConstructionAllowance ?? 100) / 100. It stores the result in a local named dar, casts the coalesced percentage to double first, and then returns dar. The termination method likewise stores terminationPoints × TerminationAllowanceImperial in TAPerHeaterSet just to return it. Neither local adds meaning, and the names are unclear. I'll return each expression directly.

The one thing I must not break is the arithmetic. Evaluation runs left to right. PipeLengthImperial is probably a double, so the product is already double by the time the percentage joins it, and the final /100 stays a floating division rather than an integer one. That means dropping the explicit double cast should not change results. I still need to confirm the declared types of ConstructionAllowance and PipeLengthImperial before relying on this. Tests should pin the documented examples. For construction, 50 ft with 2 passes gives 10 at 10 % and 100 with no percentage. For termination, an allowance of 4 with zero, one or two points gives 0, 4 or 8, and a null allowance gives 0.